In the garage car selection, the Video button does nothing. Tapping it should play a rewarded video, and finishing the video should unlock the car. Right now a locked car can't be unlocked from the garage by watching a video, even though the Video button is offered for exactly that.

The Video button's handler in Garage_setting sets Time.timeScale to 1 and then runs an empty try/catch, so tapping it does nothing. The unlock logic already lives in ShowVideoReward, and the existing test calls it directly, which hides the fact that nothing connects it to the button. What's missing is both halves of the loop. The button has to ask the ads layer to play a video, and the ads layer's reward callback has to reach back into the garage. I'll call adsController.instance.showRewardedVideo() inside the existing try, so a missing ads controller still falls into the catch.

For the callback, adsController already checks singletons like vehicleHealth.instance when it grants a reward. Following that pattern, I'll give Garage_setting a static instance assigned in Awake. The reward handler can then call ShowVideoReward whenever that instance exists. I chose this over passing a callback into showRewardedVideo because it keeps the ads API unchanged.

One edge case: the static reference probably lingers after the scene unloads, and Unity's null check on a destroyed object should keep the handler from firing. The garage test should click Video instead of calling ShowVideoReward. It should then assert that getCar becomes 1 and that the Video button hides. The ads tests probably need to cover a second rewarded video working after the garage one.